The client no longer builds against the current shared definitions. Members of the `Relation` and `e_GreetResult` enums have been renamed, and the greeting dialog still uses the old names `Relation.Friend`, `e_GreetResult.Succeeded` and `e_GreetResult.TooLongMessage`. It also imports the `SolteRex.ActionSchemas` namespace, which it probably no longer needs. Other screens that colour friend names have the same problem. The game should compile again and behave exactly as before: friends are still highlighted, and each greeting result still shows its own SYSM message.

When the greeting dialog builds its target list, it marks a player as a friend if `t.Result.GetOr(m.m_cuid)` equals `Relation.Friend`, and uses that to pick a highlight colour. The result handler compares `r.m_results` against `e_GreetResult.Succeeded` to show message 110/1/6. It compares against `e_GreetResult.TooLongMessage` to show message 110/1/4, formatted with the character count of the echoed message. The shared enums now call these members `Relation.friendship`, `e_GreetResult.GreetWithSuccess` and `e_GreetResult.OverLimitCharacters`, so none of these comparisons compile.

I could add aliases with the old names back into the enums. I would rather switch every call site to the new names, so that the client and the shared definitions don't drift apart. Otherwise each enum would carry two spellings for one value. The `SolteRex.ActionSchemas` import can probably go; I still need to confirm that nothing left in the file depends on it. The branch for 110/1/7 and the one-argument `GetOr` call stay as they are. The file's own comment says a result code that isn't checked shows no window, so the renamed codes must map to the same branches as before.

The same `Relation.friendship` rename applies to the friend checks in `RecentMessagesDialog`, `OverheadPanel`, `DungeonResultWindow` and `GuildInvitationListInvitationView`. `DungeonResultWindow` also needs `e_CommonParameter_Color.Friend` changed to `FRIEND`. A test should confirm three things: a friend is still highlighted in the greet list, a successful greet shows 110/1/6, and an over-limit greet shows 110/1/4 with the correct character count.